Shutting down a service that is currently paused leaves its servers running. A paused service reports Inactive, and shutdown treats Inactive as "nothing to do", so the channel servers are never told to stop before the object is disposed. Shutdown should stop the servers of a paused service just as it does for a running one, without deregistering it a second time. A service that was never started should still only be disposed. Otherwise listeners can stay open after the service is gone.

Right now the shutdown method takes `syncObj` and returns at once if `Status.Current` is `ServiceStatus.Inactive`. Only when it is not inactive does it set the status to Inactive, call `Deregister`, and loop over `_channels`, calling `Shutdown(timeout, waitForCompletion)` on each server. A failing server is reported through `OnError` with a `PartialServiceShutdownException`. Disposal happens afterwards, outside the lock. Pausing probably sets the status to Inactive and deregisters, but keeps the servers in `_channels` alive so that a resume is cheap. That makes the early return wrong for a paused service: it is inactive, but its servers still need stopping.

I'll change the guard so the shutdown body runs when the status is not Inactive or when `_paused` is set. Inside that block, `Deregister` runs only when the service is not paused, on the assumption that pausing already deregistered it. I'll check that assumption in the pause path. Setting the status to Inactive again for a paused service is harmless. The server loop and its per-server error handling stay as they are. I prefer this over having pause shut down its servers, because resume probably depends on them still existing.

The doc comment needs new wording: the only case where shutdown just disposes is a service that was never started. I should also check whether `_paused` needs clearing on shutdown or dispose. Tests should cover three cases: shutting down a paused service calls `Shutdown` on every server and does not deregister again; a running service is still deregistered and its servers stopped; a never-started service touches neither.